Our .NET event wrapper classes for the COM business objects (agency, common events, user defaults, and the same pattern across other assemblies) never let go of the COM event subscription when they are disposed. Calling Dispose runs the finalization step and suppresses the GC finalizer, but the connection point stays advised and the COM reference stays alive. That means event sinks can keep firing into disposed wrappers, and COM objects are held longer than they should be. We want Dispose to detach every registered event sink and free the COM connection point right away, once, with the wrapper usable for nothing afterwards.

Right now each Dispose in these event provider classes calls Finalize through reflection and then GC.SuppressFinalize. Because the finalizer is then suppressed, cleanup depends entirely on whatever Finalize does when invoked that way. I should probably check that, but I don't want to count on it. Dispose itself never unadvises the sink helpers recorded in m_aEventSinkHelpers and never releases m_ConnectionPoint, so the cookies from advising stay registered with the COM source.

The fix goes at the start of each Dispose. Under lock(this), which matches how the add/remove handlers probably guard the same fields, I check m_ConnectionPoint for null. If it is set, I loop over m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null. The null check does two things: a second Dispose call skips the unadvise and release, and so does a Dispose on an object that never subscribed and so never got a connection point. Clearing the fields before the reflective Finalize call means any cleanup Finalize does sees them already empty instead of releasing them twice. I keep the existing Finalize/SuppressFinalize lines as they are. The cast in the foreach has to name the correct helper type for each class: __itAgencyBO_SinkHelper, __itCommonEvents_SinkHelper, and __itUserDefaultsBO_SinkHelper here. The same edit is needed in the matching classes in the MileRex and ITEvent files.

To test it, I subscribe a handler, dispose, and confirm Unadvise is called once for each cookie and the connection point is released. I also confirm that calling Dispose twice, or disposing an object that never subscribed, does not throw.